When several invoices with a footer are printed into one PDF, the second and later invoices are laid out differently from how each one prints alone. Their lines, totals and footer land in different places. Every invoice in a batch should print exactly as it does on its own.

In Detail1_Format of Fatture_New, when PageFooter1 is visible, I compare Detail1.Height against FooterMaxHeight. Depending on the sign, I either add the footer height back to DetailHeight or subtract the difference. Further down, though, the handler sizes Detail1 itself from the dimensioning field, setting Detail1.Height for each record. So on the second invoice of a batch, Detail1.Height is no longer the designer height. It still holds the previous record's height, and the footer arithmetic drifts. A single invoice never shows this, because the height is still pristine when it is read.

I'd rather not reset Detail1.Height at the start of each handler, because the value is rewritten for each record. The simpler fix is to capture the design height once in the constructor, right after InitializeComponent, keep it in a read-only field, and read that in the footer comparison and in its subtraction. The test should print two invoices with a footer into one PDF. The second page's text, with whitespace normalised, should then match that invoice printed alone.